The assembly item type names in the graphics layer are being renamed to clearer, format-aligned names. The surface-selection markup code still asks for a BRep parent by the old name. It needs to follow the rename so that measuring a selected surface keeps finding its owning solid and keeps compiling.

When a surface is selected, this markup logic walks up from the selected SurfaceItemModel, or failing that an OnDemandSurfaceItemModel, with GetParentByType. It looks for the parent of type AssemblyItemType.BRep. That parent decides which bounding-box tree is searched, and if none is found the method returns false. The AssemblyItemType members are being renamed across the project, for example Model to CADModel, Container to ProductOccurrence, PMIItem to PMI, and Solid_PsRetessed to PolyBRepSolid. The selection modes Faces and Bodies become Surface and Part. I take BRep to become BRepSolid, so both lookups here have to use the new name.

I keep the two-step fallback and the early return as they are. The only change is the type passed to both GetParentByType calls. Because TreeItemType.OpenShell now maps to BRepOpenShell, I should probably check whether a surface under an open shell should also resolve a parent. That is a separate question from this rename. A test should confirm that a surface under a BRep solid still finds its parent, for both the regular and the on-demand surface models.